There is no test coverage for what happens when a diary page is collected after a checkpoint and the checkpoint is then reloaded. The page should return as a ghost that can be picked up again. Picking up the ghost should give coins and should not count the page a second time. Without a test, this checkpoint and pickup behaviour could break without anyone noticing.

The test file already drives levels through helpers like Rig, Walk, lv.Page, lv.Checkpoint and Host.Run, and then checks Host.errors. No test yet covers a page collected past a checkpoint. The DiaryPage keeps private collectObj and ghostObj children, so I read them through the reflection helper Get. I set the checkpoint at (-4,0,0) and walk onto it. Then I walk to the page at x=6 and confirm collectObj is deactivated.

Next I call lv.checkpoints.Load() and run a second. The collider should be re-enabled and ghostObj active. I snapshot lv.game.Coins before walking onto it again. The test should pin down three things: coins go up by exactly 5, lv.game.Pages stays at 1 so the page is not counted twice, and no errors are logged. The spawner test touched alongside this is separate coverage and does not affect this one.